Several popup code-behind handlers, ComButtomОК_Clicked and ComButtomSendОК_Clicked, spell "OK" with Cyrillic letters that look like Latin ones. The same is true of Сhange_Color elsewhere. Searching for or typing these names fails silently. They should use plain Latin characters so the code stays greppable and maintainable.

In this popup, the close handler and the send handler are named with a Cyrillic "ОК" that looks identical to Latin "OK". Someone searching for "OK_Clicked", or wiring the event by hand, gets no match and cannot see why. The bodies are fine. The close handler just awaits Navigation.PopPopupAsync, and the send handler's logic stays as it is. Only the identifiers are wrong. The same mixed spelling appears in the sibling mission popups and in Сhange_Color, which starts with a Cyrillic С. I am renaming all of them together so they stay consistent.

A rename is enough, and I am not adding wrapper aliases, because these are private event handlers and nothing should keep the old spelling. The risk is the markup side. The XAML probably binds Clicked to these exact names, so every matching attribute needs a look and must be updated. Otherwise the page will fail to compile or load. A build, plus opening each popup and tapping OK and Send, should confirm the wiring still holds.